When a UserControl's window handle is recreated after the size-change subclassing has attached, size-change notifications stop. The subclass should follow the control through every handle it gets, not only the first one, so notifications keep arriving for the control's whole lifetime.

Right now the SizeChangedWindow constructor either calls AssignHandle on the existing control.Handle or, only if no handle exists yet, subscribes OnControlHandleCreated to HandleCreated. It always subscribes to HandleDestroyed, and that handler releases the handle. So if the control already has a handle when the wrapper is built, the first destroy releases it, and nothing re-attaches when WinForms recreates the window. That happens when certain style properties change or the control is reparented. After that, size messages are lost.

The fix is to keep the immediate AssignHandle when a handle exists and to subscribe to HandleCreated unconditionally. Every later handle then gets picked up, and the destroy/create pair stays symmetric. I still need to check that OnControlHandleCreated assigns the new handle cleanly and does not assume it runs only once. I also need to check that the destroy handler really releases first, so AssignHandle is never called on an already-assigned wrapper. A test should build the wrapper on a control whose handle is already created, force a handle recreation, and confirm that resize notifications still arrive afterward.